The tour report setup keeps a one-use local copy of the bill title just to build the Crystal "Header" formula. That extra step adds nothing and makes the formula setup harder to read. The header should come straight from the global bill title, and the printed output must stay exactly the same.

Right now the tour report block copies GV.BillTitle into a local `heading` and uses it only once. That one use builds the "Header" formula text: it treats a null as an empty string, doubles single quotes, and wraps the result in quotes to make a Crystal string literal. The "Title" formula already builds its literal straight from `TourIRType`, so the header is the odd one out. I'll drop the local and read GV.BillTitle directly inside the same expression, so both formulas follow one pattern. Null and apostrophe handling stay exactly as they are.

A shared quoting helper for the four formula assignments would also be reasonable, but that is a larger change than this cleanup needs. A test should check that the "Header" formula text is still the quoted, escaped bill title. It should cover three cases: a null title giving an empty literal, a title containing an apostrophe, and a plain title.